After AutoMode is stopped, a game detection or game exit can still fire if the process scan was already in progress when Stop was called. Stopping should be final: once it is stopped, no game should be recorded as active and no detected or exited event should be raised.

The scan in GameDetectionService reads the running process list outside the lock. If no game is active and a watched exe turns up, it records it in _activeExe under _gate, logs, and raises GameDetected. If a game is active but no longer running, it clears _activeExe, logs, and raises GameExited. Neither path checks whether the service is still running. So a Stop that lands mid-scan is ignored: the tick then writes _activeExe and fires an event after the caller has stopped listening. The scan is slow, so this window is real.

I'll check _running inside the same lock that writes _activeExe and return early when it is false. The state change and the check are then atomic with respect to Stop, and the log and event are skipped too. Checking only at the top of the tick would not help, because the race happens during the scan. I still need to confirm that Stop clears _running under _gate. A test should stop the service while a scan is blocked, then finish the scan and assert that neither event fires and _activeExe is unchanged.